The local variable names in the MergeHtml program are misleading, and that makes the code hard to follow. Some names mention "Elastic" while they actually hold product-derived file names. One name has a typo ("confiItem"). A variable called "xlsPath" points to an XSL stylesheet. "tocList" is reused to hold the config file's lines. "headingNode6" holds every heading level. Generic names like "path1" stand for image src and anchor href values. I want the names to say what each variable actually holds, with no change in behaviour, so that future maintenance is less error-prone.

The program reads a JSON config whose Product value sets three names. The HTML output name goes into options.OutputName. The PDF name is held in ElasticPDF. The TOC file name is held in ElasticJSON, and it is later combined with options.TocFile (used as a folder) to locate the TOC. The prefix "Elastic" says nothing about these values, which are just "<product>.pdf" and "<product>.json". I'll call them pdfFileName and tocFileName. That way the line where TocFile is combined with it reads naturally as a file name being placed in the TOC folder.

In the config block, the lines of the config file are read into a variable named tocList, and the deserialized object is called confiItem. Later, in the success branch, the actual TOC lines are also read into a variable named tocList. The two tocLists are in different scopes, so nothing collides, but the shared name suggests they hold the same thing. I'll rename the first to configLines and the second to tocLines, and fix confiItem to configItem. Similarly, ToCFile is declared in two separate branches: one builds the TOC path, the other builds the path to the PDF tool. The second one becomes pdfToolPath and the first tocFilePath. xlsPath points at tocStyle.xsl and is passed as the {2} placeholder for --xsl-style-sheet, so it should be xslPath.

In the helper methods, the image loop reads the src attribute into path1. The method also has a parameter called path, so path1 next to path is confusing. Renaming it src separates it clearly from the base path used in the "file:///" prefix. The anchor loop reads href into another path1, which becomes href. In CorrectHeadings, headingNode6 is reused for h6 down to h1, so headingNodes fits every use. RemoveMetaNodes selects //meta into linkNodes, a name that looks copied from link-removal code. It becomes metaNodes.

I am deliberately not restructuring anything. For example, CorrectHeadings could become a loop over levels, and the three language blocks share an almost identical format string. Both are tempting, but they change control flow and risk altering the order of heading renames. The order matters here: h6 must be renamed to h7 before h5 becomes h6, otherwise nodes would be shifted twice. Keeping the exact sequence and only changing identifiers guarantees identical output. Every rename is to a local variable, so nothing outside these methods references them and no other file needs changes. I still need to check every usage within each scope, especially the three string.Format calls that pass xslPath, and the DE/IT/FR PDF path constructions that use pdfFileName.

For edge cases, none of the null handling changes. The ?? "NoProductSet" fallback stays. The src != null and href checks stay. The Split('?').First()??href expression stays, even though the ?? there is redundant. Compiling the project is the main check that no old name is left dangling.

A test should pin down that the outputs are byte-for-byte unchanged. For a given config and TOC, the saved DE_/IT_/FR_ HTML files should match. The process arguments should still name "<prefix><product>.pdf" and tocStyle.xsl. Heading demotion should still map h1 to h2 through h6 to h7 without shifting any heading twice. Image src and anchor href rewriting should produce the same attribute values.